The generated controller files in the Tendering area of ContractsManagement.Mvc open with long lists of using directives, and many of those namespaces are never referenced. This clutters the files, produces unused-using warnings, and creates false dependencies on namespaces the code does not need. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file is in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. It imports several namespaces that nothing in its body seems to use: EnumerationModels.Generated, Filters, TreeModel.Generated, ViewElements.Events, ViewElements.Validation.Rules, and Tendering.Actions.Generated. The sibling generated controllers and the hand-written controller have the same clutter, probably because their import blocks were copied from a common header rather than built from what each file needs. I will trim every file's block to what it references, removing only using directives and leaving the namespace declarations and class bodies untouched. The alternative of fixing the generator template would need separate work, so this pass cleans up the checked-in files.

The main risk is dropping a namespace that is in fact needed, for example through an extension method or a type resolved only in another partial-class file. Before removing each directive I will check the body for such uses. Successful compilation of the project is the real test, and no unit test is needed because behaviour does not change.